The VI extension's background event senders and its message forwarding can crash or misbehave at runtime. If the shutdown event hasn't been created yet or has already been cleared, the periodic sender loops throw. If sending a device user control event over MSMQ fails, the exception escapes and the channel factory is left open. Also, looking up a container's response address isn't synchronized with registration and unregistration, so a container that unregisters at the wrong moment can cause a failure when the message is forwarded. I want these paths to be robust so one bad send or a timing race doesn't take the extension down.

There are two periodic sender loops. Each waits five seconds on `_shutdownEvent` and returns if it is signalled, then builds a `DeviceUserControlEvent`, opens a `ChannelFactory`, calls `OnEvent`, and closes the factory. Both loops dereference `_shutdownEvent` directly, so the loop throws `NullReferenceException` whenever that field is null. That can happen if it is set after the threads start or cleared during teardown. I will copy the field into a local before using it, so a concurrent write can't null it between the check and the call. If the local is null, the loop just sleeps the same five seconds. That keeps the cadence unchanged and lets the loop exit once a real event appears and is signalled.

The send itself has no protection. If the MSMQ queue is unavailable or the remote endpoint faults, `CreateChannel().OnEvent(...)` or `Close()` throws, the exception escapes the loop, and the factory is never cleaned up. The normal WCF pattern is to try the call plus `Close`, and on failure call `Abort` so the factory isn't left half-open. I'll apply that in both loops.

I am deliberately swallowing the exception rather than rethrowing. These are demo-style heartbeat sends, and losing one tick is better than killing the thread. Logging would be nice, but I don't see a logger in the parts of the file I'm working in; that still needs a look.

The message handler currently calls `MapResponseAddresses.ContainsKey` and then, separately, `MapResponseAddresses[message.ContainerId]`. The registration code around this dictionary already takes `lock (MapResponseAddresses)`. That strongly suggests registration and unregistration run on other threads. If so, an unregister can land between the check and the index, and the indexer throws `KeyNotFoundException`. It is also an unsynchronized read of a `Dictionary` that is being mutated elsewhere.

Wrapping the whole forwarding block in the lock would hold it across a network send, which I want to avoid. Instead I'll add a small private helper that does `TryGetValue` under the same lock and returns the address through an out parameter. The `if` condition can then call it as its last clause, keeping the existing short-circuit order, and the factory is built from the captured string. The address may be stale if the container unregisters immediately afterwards, but that only produces a failed send, not a crash. Whether that forwarding send also needs the same try/Abort handling is worth checking. I'm not extending it here beyond what's needed for the lookup.

Tests should pin down the following:
- With the shutdown event null, a sender loop keeps running and doesn't throw.
- Signalling the event makes a loop return.
- A send to an unreachable or faulting endpoint doesn't end the loop, and the factory ends up aborted.
- Forwarding a message for a container that isn't registered drops it silently.
- Concurrent register and unregister calls interleaved with incoming messages never raise `KeyNotFoundException`.
- The matching path still sends to exactly the registered address.